When the main layout panel is rebuilt, the rows it held are cleared from the panel but never disposed. Each refresh therefore leaks their controls and window handles. The old rows should be released, and this must not break the click that started the rebuild.

Right now the rebuild hides MainLayoutPanel, suspends layout, calls Controls.Clear(), clears RowStyles and then repopulates the panel. Controls.Clear() only detaches children. It does not dispose them, so every rebuild leaves behind orphaned rows with live handles and event subscriptions. I could dispose each child right away, but the rebuild can be triggered by a button inside one of those rows. Disposing that button while its Click handler is still on the stack can fail or misbehave when WinForms finishes processing the message.

So before clearing, I copy the current controls into an array. After the clear, I queue their disposal with BeginInvoke, which runs once the current event has unwound. When the panel was empty I skip the BeginInvoke. A test should check that the previous rows end up disposed after a rebuild, and that clicking a row button that triggers a rebuild does not throw.